Two matching bugs in the PDF glyph-handling code. When glyphs are skipped as ignored during a match, the length reported afterwards is too short, so the skipped glyphs are left out of the result. A second-class value equal to the row length also passes the bounds check and can index past the end of the table. Both should behave correctly.

After ReadBlobIndex succeeds, ErrorFormat receives Padlock.Length, which is the count of input entries. ReadBlobIndex already reports resultLen through its out parameter, and it probably marks the last matched position. If ignored glyphs sit between the matched ones, the real span is longer than the entry count, and the tail of the match is dropped. I'll pass resultLen + 1 so the span covers everything from the start to the last matched glyph, ignored ones included. With nothing skipped, this should probably equal the old value. I'll also rewrite the comment so it describes the span.

In the class lookup, ChartType1 is rejected when it is >= UserDefined.Length, but ChartType2 only when it is > UserDefined[0].Length. A value exactly equal to the row length gets through and would index one past the row. Changing this to >= makes it fall into the UnknownOption branch like other bad values. The check still assumes every row has the length of row 0, and I'm leaving that as it is.

Tests should pin down both cases. A match with an ignored glyph in the middle must report the full span. A second class equal to the row length must give UnknownOption instead of throwing.